The combo box tests cover clicking items in the drop-down, but nothing checks what the Up/Down arrow keys do in the editor. Pressing Down should step through the items one at a time, starting at the first. Past the last item it should wrap to the first only when AllowSpinLoop is on, and otherwise stay on the last. Without a test, a regression here would go unnoticed.

The test file already has a helper that sends a raw message to the control's inner text editor. It takes the editor as the first child control, cast to InputTextEditor, and calls RaiseWndProc on it. It also has a Click helper for mouse input, and a test that picks "Cherry" from the drop-down. Nothing in it simulates keyboard navigation. I'll add a small Press helper in the same style. It builds a WM_KEYDOWN (0x0100) message with the key code in wParam and sends it to the editor, so the test goes through the same path a real keystroke takes rather than setting SelectedIndex directly.

The test is a theory over AllowSpinLoop. It uses three items and presses Down once; that should select "Apple", which pins down that the first press from no selection lands on index 0. Three more presses then move past the end. With looping on, the expected index is 0. With it off, the expected index is 2, meaning the selection stays on "Cherry". Like the existing test, it runs under a LicenseState and shows a form so the editor has a handle, then calls DoEvents. I'm not testing the Up key or an empty list.